In single and one-up layouts, the right-hand view port is not shown and gets no media. Its video player never loads, yet it is still handed to the view model, so it holds the shared master timer paused and playback stalls. Hidden view ports must not block playback, and should take part once they are shown.

Right now the view, once its ViewModel is non-null, assigns Player to vm.VideoPlayer in the same subscription that sets CreateViewportImage. It does this whether or not the view port is visible. A hidden view port, such as the right one in single and one-up, gets no media, so its player stays unloaded. Because the view model now holds that player, it probably counts toward whatever gates the master timer, which then stays paused. CreateViewportImage can stay where it is; only the player hand-off needs to wait.

I'll build an observable from IsVisibleChanged, start it with the current IsVisible, and take only the first true. I combine that with the non-null ViewModel stream and set VideoPlayer. Once shown, the player stays assigned even if the view port is hidden again, which avoids flapping the timer's set of players. A later ViewModel change still gets the player, because CombineLatest keeps the last visible value. A test should check that a never-shown view port leaves VideoPlayer unset and that showing it assigns the player.